The headless host's command console can click buttons, press keys and fire actions, but it cannot change a slider or a dropdown in the shown UI. A scripted session should be able to set a named slider or dropdown to a value, for example "set master 40" or "set ResolutionDropdown 1280x720". It should say clearly when no shown control by that name takes the value. Tests should drive settings this way instead of reaching into UI components directly.

Today the command switch in Host handles wait, click, key, action, screen and quit. A test that needs to move a slider or pick a dropdown entry has to grab the Unity component and assign its value, which skips the console path a real script would use. I'll add a "set" case next to "click", since "click" already works by name through UserInterface and prints a "No active button named" message when nothing matches. The value can hold spaces, so I won't take parts[2]. I'll split the raw command into at most three pieces with RemoveEmptyEntries and trim the third. If it's missing, I pass an empty string.

The actual matching goes into a UserInterface.Set(name, value) that returns false when nothing applies. That method still needs writing and checking for sliders and for dropdowns matched by option text. After the command I call Player.Frame(), like "click" does. The unknown-command help text should list "set NAME VALUE". The tests should check that "set master 40" updates the bus volume. They should also check that an unknown name prints "No shown slider or dropdown named 'nothing' takes '5'."